The LINQ entity class in the TorvoVel.DAL.LinQ namespace with the ID, DeviceID and DayOfWeek properties does not work as a data object. Every getter returns 0 whatever was assigned. Every setter discards its value. Subscribing to PropertyChanging or PropertyChanged has no effect, and the notification methods never fire. As a result, rows loaded or built through this entity lose their key, device and day-of-week values, and change tracking never hears about edits. The properties need to hold and return what is assigned. The change events need to reach their subscribers, as the sibling entity classes are being fixed to do.

Right now the three numeric properties in this class are placeholders. Their getters return a literal 0 and their setters are empty, even though the class has backing fields named _ID, _DeviceID and _DayOfWeek. The PropertyChanging and PropertyChanged event accessors are empty too, so handlers are dropped on add. SendPropertyChanging and SendPropertyChanged do nothing. The result is that nothing assigned to the entity survives, and no listener is ever told about a change. I am making the same repair in the other entity classes in this namespace, so this one should follow the same pattern.

The fix is direct. Each getter returns its backing field, and each setter stores the value in it. The event accessors combine and remove delegates on propertyChangingHandler and propertyChangedHandler instead of ignoring them. The two Send methods null-check the handler before invoking it, so an entity with no subscribers does not throw. SendPropertyChanged builds a new PropertyChangedEventArgs carrying the property name. SendPropertyChanging passes the static emptyChangingEventArgs, so I need to confirm that field is initialized somewhere in the class, or subscribers receive null args. The sibling classes raise Changing and Changed from their setters when the value differs. Whether these three setters should do the same still needs a look, along with the other properties further down this file. I keep the existing NoInlining attributes as they are.

A test should set ID, DeviceID and DayOfWeek to non-zero values and read them back. It should subscribe a PropertyChanged handler, trigger SendPropertyChanged through a subclass or a notifying setter, and check that the sender and property name arrive. It should check that a removed handler is no longer called, and that sending with no subscribers does not throw.